Showing a screen through a plain ScreenChangeMessage never calls OnLoad on its view model, so every screen needs a hand-written message subclass just to load. NavigateHome also leaves a visible dialog open over the home screen. Both should work without workarounds.

ScreenChangeMessage.OnShow sets ViewModel after base.OnShow and stops there. The home screen test only checks that ViewModel is not null, and the wizard test needs its own WizardMessage that calls OnLoad itself. I will call OnLoad from OnShow when the view model is an IScreenViewModel<ScreenChangeMessage<T>>. A subclass such as ProgressMessage, whose view model takes the subclass type, fails that `as` cast and still loads itself, so it is not loaded twice. WizardMessage then goes away. HomeViewModel records the message it was loaded with, so the test can assert that Loaded is the same instance as the message.

For NavigateHome, ViewStackCount counts the current screen, a visible notification overlay and the queued items, but not _currentDialog. Home plus an open dialog probably reads as already home. I will add the dialog to the count. The test shows a dialog over home and checks that NavigateHome returns true, HasDialog is false, the dialog is no longer showing, and home is still CurrentScreen.